In the config-reading code, the search prefix for a tagged element is held in a local named `element1`. Next to the `element` parameter, that name is confusing and says nothing about what the value is. Rename it so readers see it is the "[tag]element:" prefix being matched and stripped, with no change in behaviour.

The method opens a StreamReader over the file in UTF-8 and builds a StringBuilder holding "[", the tag, "]", the element name and ":". It reads line by line. Any line containing that string gets the string replaced with nothing and every ";" removed, and the result is added to `eleValue`. The builder is called `element1`, which looks like a typo or a copy of the `element` parameter rather than the search prefix it really is. That makes the Contains and Replace calls harder to follow.

I'll rename it to `prefixStr` everywhere it appears: the Append calls, the Contains check and the Replace. I'm deliberately not changing anything else. The builder stays, ToString is still called twice per matching line, and the Contains-then-Replace matching stays as it is, so output should be identical. No other code refers to this local, so nothing else has to change. Existing tests of the reader should keep passing unchanged.